Editing a DNS entry and then cancelling still changes the list, because the edit form writes straight into the selected entry. Edits should reach the list only on save. Saving an edit to the entry in use should also apply its new servers at once, not leave the old ones active.

StartEditCommand sets AddOrEditDns to CurrentDns, so both names point at one object. The text boxes bound to AddOrEditDns write into the list item as the user types, and closing the panel without saving keeps those changes. On save, the code puts AddOrEditDns into DnsCollection at the matched index and sets CurrentDns to it. That only updates the reference. The adapter keeps the old servers until the user connects again.

I'll make AddOrEditDns a new Dns that copies every field from CurrentDns: Id, Name, DnsOne, DnsTwo, Icon, Banner, Description and Website. If the Dns type gains a field later, this copy has to be updated too. Cancelling then leaves the list as it was. On save, the copy replaces the entry in DnsCollection. Then I call Connect(AddOrEditDns) instead of only setting CurrentDns. That probably sets CurrentDns and applies the servers, but I need to check what Connect does. The test should edit the name, cancel, and assert that DnsCollection still holds the old name. Then it should edit again and save to confirm the change lands.